The GDI renderer for quadric objects fails to build. It declares its local workspace variable with the old cWorkspace type, but c3dQuadric's m_oWorkspace now holds the 3D workspace type used across the map engine. Quadrics need to render under GDI again with the current object model.

In RenderObject, the GDI quadric renderer casts theObject to c3dQuadric and copies oQuadric.m_oWorkspace into a local declared as cWorkspace. The 3D objects now carry a c3dWorkspace. The new mesh file object passes c3dWorkspace to Open, and the property pages take one as well. So the assignment no longer type-checks, or at best refers to a type the rest of the engine has moved away from.

The smallest fix is to change the local's declared type to c3dWorkspace. I don't want to add a cast or an adapter back to cWorkspace, because that would keep two workspace notions alive. Later uses of oWorkspace in this method probably call members that c3dWorkspace also has, but I still need to check that each one resolves. Other GDI object renderers that hold a workspace probably need the same edit. A useful check is to build the project and render a quadric through cGdRenderer without exceptions.